The case screen is only half working. Opening an existing case does not fill the form. The combo boxes have no items. There is no working save, so a new case can never get an id. In the file gallery, "Save As" does nothing and "Delete" asks for confirmation but deletes nothing. Opening an attachment does nothing either. I want a case form that opens blank for a new case or loaded for an existing one, and saves without freezing the UI. Its gallery menu actions should actually work. Without this, staff cannot record or edit cases at all.

Right now CaseView has no constructor. It declares every control again as a Friend WithEvents field under a DesignerGenerated attribute, and those fields probably duplicate what the XAML partial already generates. LoadCase queues a pool work item that fetches caseData through DbManager.GetCompleteCaseById. It never writes any of that data into the form. Its only job is to queue a ContextIdle callback that looks up "AvatarControl1", adds a SelectionChanged handler to cmbJobName and attaches upload handlers. Those handlers are added on every load and never removed. One of them listens to CaptureLostEvent, not to a button-up. If the fetch throws, the empty Catch swallows the error.

I will drop the duplicate field declarations and the attribute, so the generated fields are the only ones. Those fields are probably WithEvents too, so Handles btnSave.Click and btnAvartarMenu.Click should keep compiling; I still need to confirm that.

The new constructor calls InitializeComponent and fills each combo except cmbJobName from ComboSources. It puts the AppConfig custom-field captions into the Tag of the six custom text boxes. It builds the AvatarControl over imgAvatar with a function that reads _caseId each time it is used rather than a fixed string, so a new case gets a working photo menu once its first save assigns an id. Only when a case id is passed does the constructor set _caseId and _currentCaseId, start LoadCaseInBackground and load the avatar. I keep LoadCase as a thin alias so existing callers still work, and the handler-wiring code goes away with its old body.

For saving, I build the CaseDto on the UI thread, because the controls can only be read there. Then I hand the DTO to CoreData.SaveCase on a pool thread and return to the UI with BeginInvoke. pnlActions is disabled first, and onSaveCompleted or onSaveFailed is expected to enable it again. I want to check that both really do. caseData becomes the saved DTO only when the response reports Success, so letters and the ledger use the saved state and a failed save changes nothing. Partners is not on the form, so it is copied from caseData, which may be Nothing for a new case. Exceptions are logged and routed to onSaveFailed instead of being swallowed. There is also a _lastTask field; what it will track is still unclear to me.

The gallery changes reuse handlers that already exist. File loading moves to LoadCaseFilesInBackground instead of calling Dispatcher.Invoke once per file. Save As sets madrekImageFile and calls btnSaveImageFromLeadGallery_Click. Delete sets madrekImageFile and MadrekImage to the card and calls deleteMadrekFile_Click, which asks for confirmation itself and removes the card. Opening a file goes through openAttachment with a LedgerAttachment. I need to confirm that these members read those two fields the way I assume. The hover handlers become HighlightGalleryItem and UnhighlightGalleryItem.

Several places elsewhere have to change with this. LoadJobs gets an optional argument, so a call without a value keeps the case's current job selected. The letter code checks _debtBalance instead of caseData.DebtBalance. The letter view makes its upload tile and its scan routine shared, so the case gallery can use them with the "docs" folder and its own reload. The bare Threading.ThreadPool calls become fully qualified.

Tests should check the following. A new case opens with empty fields and filled combos. Its first save assigns an id, and the photo menu then uses that id. A failed save leaves caseData unchanged and enables pnlActions again. Loading a case twice does not fire cmbJobName handlers twice. Delete removes only the chosen card, and only after the user confirms.